Projects can't live in deeply nested folders. When a project folder's full path, or the path of its attachments folder or files inside it, runs past the classic Windows path length limit, creating, validating or opening the project fails. Users with long folder names or deep directory trees can't use them for projects. I want creating, recognising and loading a project to work at any path length. Loading should still pick up a SQL Server connection string from the project's configuration file, and fall back to the VistaDB file otherwise. Nothing else should change.

Today the project class works entirely in System.IO. BaseFolderPath is a DirectoryInfo. The attachments folder and config file are built with Path.Combine into new DirectoryInfo and FileInfo objects. GetConfigFilePath calls Directory.Exists and Directory.GetFiles on the folder's FullName. IsValidFolderPath uses Directory.Exists and File.Exists on combined strings. CreateNew calls folder.Create and folder.CreateSubdirectory. Load reads the config XML itself to find a ConnectionString element. Every one of these goes through the plain .NET path APIs, and those are what break once a path grows past the classic limit. So the cause isn't one bad call. It's the type the whole class is built on.

ZetaLongPaths is already meant for this, and the host is moving its own folders over to it as well. So I'm switching the public surface to ZlpDirectoryInfo and ZlpFileInfo: BaseFolderPath, AttachmentsBaseFolderPath, ConfigFilePath, GetConfigFilePath, the IsValidFolderPath overload that takes a folder, CreateNew and Load. I could keep DirectoryInfo in the signatures and convert inside, but that would leave callers building long paths with types that can't hold them. The Zlp types also give me CombineDirectory and CombineFile, which read better than Path.Combine followed by a new object. GetConfigFilePath becomes a single expression: the first matching *.ztproj file in the folder if the folder exists, otherwise the fixed file name combined onto it.

In CreateNew, I'm replacing the Create-then-CreateSubdirectory pair with CheckCreate on the attachments folder. That probably creates the missing parent project folder along the way, but I want to confirm it and not just assume. The guard that throws IOException when the folder already holds a project stays as it is. Some calls still take plain strings: the XDocument save, DataQuerier.ForVistaDBFile, and XDocument.Load. I'm passing them FullName from the Zlp objects. Those APIs may still stumble on very long paths. A test will tell me whether they need more work later.

I'm moving the connection-string read out of Load into an internal static helper in the project helper class. That helper also needs it to produce a connection string for any picked file or folder, and it shouldn't have to load a Project to get one. The helper treats a whitespace-only value as null. That keeps Load's old behaviour, where a blank ConnectionString element falls back to VistaDB. Load can now simply check for null.

Other code has to follow. Load(string) and IsValidFolderPath(string) keep their string overloads and just construct a ZlpDirectoryInfo. The host's user storage, settings and projects folders switch to Zlp and CheckCreate. The test fixture that builds a temp project folder switches too. Every other caller that passes a DirectoryInfo into Project will stop compiling. I need to go through those callers, and the helper's DirectoryInfo overload can bridge the ones that can't change yet.

Tests should pin down a few things. A project created under a folder whose full path exceeds the classic limit must be reported as valid, and it must load. The attachments folder and config file must exist after CreateNew. Calling CreateNew on a folder that already holds a project must still throw. A config file with a non-blank ConnectionString must select SQL Server, and a blank or missing one must select the VistaDB file. GetConfigFilePath must return an existing *.ztproj whatever its name, and the fixed name when there is none or the folder doesn't exist.